The bootstrapper UI decides whether the bundle is installed by checking whether any package is present. That is the wrong question. A partially present or shared package can flip install and uninstall the wrong way. The package list also doesn't show the states detect found. Passive runs are a further problem: the bundle is launched with a passive display, yet it sits waiting for a click and never closes after applying. I want install state to reflect the bundle itself, the package list to show the detected states, and passive runs to proceed and exit on their own.

Right now `DetectComplete` computes `_isInstalled` from `this.Packages.Any(p => p.CurrentState == PackageState.Present)`. That is only a guess from package states. It can also disagree with what the engine thinks of the bundle. The engine already reports the bundle's own state through `DetectBegin` in `e.Installed`. So I'll capture that on the UI thread into `_isInstalled`, drop the inference, and update the `CanInstall` doc comment to say where the value comes from. `DetectBegin` always fires before `DetectComplete`, so the field is set by the time the status text is chosen.

The package list isn't updating after detect. From the comment I plan to write, the `CurrentState` assignments in `DetectPackageComplete` don't raise change notifications. I could make `PackageInfo` notify per property, but that is another type and a broader change. Calling `CollectionViewSource.GetDefaultView(this.Packages).Refresh()` once in `DetectComplete` is enough to show the final detected states. It does not cover the `FutureState` updates during planning, and that gap is worth a later look.

For passive display, I'll check `_model.Command.Display == Display.Passive`. When it matches, `DetectComplete` calls `Start(_model.Command.Action)` and the apply-complete handler calls `Close()`. In full display, nothing changes. One thing still needs a look: whether `Start` copes with an action like `Help` or `Layout`. Another: whether `Close` is correct on failure too. As written it closes regardless of status, which is probably what passive users expect.

Tests should pin down three things. First, a bundle reported installed by `DetectBegin` while no package is present still offers uninstall. Second, a passive install starts with no interaction and closes after apply. Third, full display still waits for the user.